The 3D view's code no longer builds against the rest of the charting library. It still uses member names that the library has since renamed: on polygons and meshes, on the free-draw reason enum, on the moused-object list, in the MovePoint cache, and in how camera and dimension change events are raised. The zoom-out calls made when handling mouse release and wheel input also have no implementation in the view. I want the view to compile again with its current behaviour unchanged, and zooming out to work on both linear and logarithmic 3D axes.

The view currently refers to names the surrounding types no longer expose. It compares and stores the MovePoint cache key through `_mMoveOldAxisValue`. It frees annotation draw data with `FreeDrawDataReason.TypeNone`. It reads `m_axisY` on polygons and `m_axisX/m_axisY/m_axisZ` on meshes. It pulls `.Device` off `m_listNearestMousedObjects` entries. It raises camera and size notifications through `theLightningChart.ExecuteAction` with `m_ownerChart`. The related polygon helper in the same view also moves to `polygon.m_yAxis` next to `m_axisX` and `m_axisZ`, so the polygon class mixes styles. I keep exactly that mix: `m_axisX`, `m_yAxis`, `m_axisZ`. For meshes I switch all three fields to `m_xAxis/m_yAxis/m_zAxis`. The cache field becomes `m_movePointLast`. Both invalidation paths that reset it to `double.MinValue` have to follow, because the MovePoint comparison depends on that sentinel to force a recompute.

For the events, I keep the existing null checks on `m_cameraLocationChanged` and `m_view3DSizeChanged`. Only the dispatch changes: `m_chart.RaiseEvent` with `CameraViewChanged` or `DimensionsChanged`, passing `m_owner` as the last argument. The argument order stays as before: camera, view and owner in one case; width, height, depth, view and owner in the other. Handlers should therefore see the same payload. Whether the guard fields and the event names stay in sync elsewhere still needs a look.

The bigger gap is that `ZoomOut(axis, factor)` is called but has no body. Another view's zoom-out-by-factor already has the same shape. I mirror it here as a private method taking an `Axes.Axis3DBase` rather than inventing a new policy, so 3D zoom behaves like the rest of the library.

The linear branch takes half the range around the centre, scales it by `factor`, and calls `SetRange` only if either end actually moves. The log branch works on exponents in `m_dLogBase`: it divides `log(min)` by the factor and multiplies `log(max)` by it. `Math.Pow` can overflow, so an infinite maximum is capped to `double.MaxValue`. The minimum is never allowed below `m_dZeroLogClamp`. A minimum under 1 has a negative exponent, so dividing moves that end toward 1 rather than outward. I note this as behaviour to check, not something I am changing now. After either branch I always push `m_dMinimum` and `m_dMaximum` into `MinimumProperty` and `MaximumProperty` with `SetCurrentValue`. That keeps bindings in step with the fields even when `SetRange` was skipped.

I considered calling `SetRange` unconditionally, but the equality guard avoids needless invalidation when the range is already at its target. I also considered writing the dependency properties directly instead of the fields. I rejected that because the rest of this code works on the fields and then syncs outward. The `.UserInteractiveObject` accessor replacing `.Device` keeps its cast to `UserInteractiveObject`. I leave it that way since it is harmless.

Tests should pin down four things. First, a linear axis keeps its centre and widens by the factor. Second, on a log axis with base 10 and factor 2, 10..1000 becomes about 3.16..1000000, not the 10..1000000 of the worked example in the comment. Third, a huge maximum clamps to `double.MaxValue`, and the minimum never drops under the zero-log clamp. Fourth, the bound properties equal the fields after a zoom that hits the unchanged path. Beyond that, the MovePoint cache must recompute after an axis or wall invalidation, and camera or size changes must still raise their events with the same arguments.